Cross-section sheet output has no test that checks how the sections are split into sheets. Today nothing confirms that a route is broken into the right number of sheets for a given paper size, scale and section spacing, or that the sheets all end up as pages of the PDF. I want a test that uses a simple case with hand-computed expected numbers. It should confirm how many sections land on each sheet, the sheet count, the total section count, and that the PDF gets one page per sheet.

KesitPaftalariNesnesi takes a Guzergah and a KesitPaftaAyari and returns sheets through Paftalar(). Each sheet has a Kilometreler list, and the object also exposes PaftaSayisi and KesitSayisi. PdfYazici.Yaz writes the sheets to a file. The existing tests in this class probably do not check the sheet layout, so a change to view sizes, margins or gaps could silently alter how many sections fit on a sheet. I want one case where every number can be worked out by hand and written in the comment. The route is a straight 0–100 m line from DogruGuzergah with a flat profile at 100, and sections come every 10 m, which gives 11 sections.

On A3 landscape with no title block and no area labels, each view is 54.1 mm high. That is an 18.4 mm project band (2 × 9.2 mm), 30 mm of grid for levels 98–101 at 1:100, and a 5.7 mm header. Each view is 226 mm wide. Usable y runs from 12 to 285 with 8 mm gaps, so four views fit in a column at 252.4 and a fifth would reach 314.5. A second column would need more than 408 mm. The expected split is 4, 4, 3, which means three sheets.

For the PDF, I check that the file starts with "%PDF" and contains "/Count 3", which ties the page count to the sheet count. The file goes to GeciciDosya and is deleted in a finally block. I only check the page tree and not the drawing content, because the drawing is not what this test is about.